The member-conversion steps in Method_AST, covering class and outer-class method calls, constructor and qualified calls, event usages, and field and local variable references, take their context as a CodeOrigin. The main conversion pass, however, tracks where it is in the source as a ConversionState, for example through ProcessDirective. The two no longer fit together, so the pass cannot hand these steps the state it is carrying. These steps should accept the same state object the main pass works with, so that conversion builds and runs end to end without any translation between two representations.

Every public entry point I care about in Method_AST takes a parameter named origin of type CodeOrigin. That covers ConvertClassMemberCalls, ConvertOuterClassMemberCalls, ConvertConstructorAndQualifiedCalls, ConvertEventUsages and the four field and variable entry points. The private workers they delegate to take the same parameter: ConvertMethodReference, ConvertArguments, ConvertEventUsage and ConvertFieldReference. The main pass, as seen through ConversionHelper, carries a ConversionState and updates it by ref when it meets preprocessor directives. That object is what the pass holds at the point where it calls into Method_AST, so the CodeOrigin signature is the mismatch.

The fix I want is to retype origin as ConversionState throughout Method_AST. I am leaving the parameter name alone, because every use inside the method bodies then stays textually the same. The change is confined to signatures, which keeps it small and easy to review. I could instead convert a ConversionState into a CodeOrigin at each call site. That would add an adapter for every caller and leave two representations of the same information in play, and they could drift apart. Making Method_AST speak the pass's own type removes the seam entirely.

The retyping has to be all or nothing inside this file. The public methods pass origin straight down to ConvertMethodReference, ConvertFieldReference and ConvertEventUsage, and ConvertMethodReference passes it on to ConvertArguments. If I change only the outer signatures, the inner calls stop compiling. So every method that takes origin changes together, including the two private ones whose optional startPosition parameter stays where it is. I am not touching any other parameter or its order, so existing callers only need the argument type to line up.

What still needs a look is whether the bodies read anything from origin that CodeOrigin exposes and ConversionState does not. If they only forward it, or use members both types share, the retyping is purely mechanical. If some body reads a CodeOrigin-specific member, I need to find the equivalent on ConversionState or add it there, and confirm it means the same thing. The callers outside this file also need checking. The main pass probably already passes its ConversionState, which is the point, but any caller that still builds a CodeOrigin will have to switch. That includes any alternate entry point that forwards to these methods.

There is one behavioural edge to keep in mind. ConversionState is updated by ref as directives are processed. These methods receive it by value, so if it is a struct, whatever they see is a snapshot taken at call time. That matches the previous behaviour with CodeOrigin, but if anything here used to mutate origin and expected the caller to see the change, it would silently stop doing so. I should confirm nothing writes to it. The early exits, such as ConvertClassMemberCalls returning straight away with breakSignal false when nothing is registered, and ConvertEventUsages returning when events are disabled, do not depend on origin and are unaffected.

For tests, the first thing to pin down is that the whole project compiles with the pass handing its ConversionState straight to these steps. Beyond that, I want a conversion of a small class with a method call, an outer-class member used from a nested class, a qualified field access and an event usage. I want the same source also placed inside a conditional preprocessor block. The converted output should match what these steps produced before, which shows that the state the pass now passes through leaves the rewriting itself unchanged.